In the upgrade-card tutorial check, the local variable `ownedDefinitions` holds card ID strings, not card definitions. The name misleads anyone reading the loop. It should be renamed to say what it holds, with no change in behaviour. This is part of a wider naming cleanup.

The tutorial sequence decides whether the player has a card worth upgrading. It fetches `GetOwnedCardIds()` from the owned cards into a variable called `ownedDefinitions`. Then, for each id, it looks up the `CardDefinition` through `CardDefinitions.GetDefinitionForCardId`. So the collection is really a set of ids, and the actual definition only appears inside the loop as `def`. The current name suggests the wrong type and blurs the step from id to definition. I'll rename it to `ownedCardIds` so it matches both the method it comes from and the loop variable `id`.

This is a pure rename of a local. The level comparison against `GetCardsMaxLevel()`, the exclusion of `EvolvableCardDefinition`, and the `foundACardToUpgrade` flag all stay as they are. The variable is local, so nothing outside this method needs updating. Nothing new needs testing; the project only has to compile, and the tutorial should still trigger the same way it does now.